Harvesting a finished craft, such as a ripe garden, has no shared behaviour: the base cell model leaves harvesting entirely to each subclass. We want a common harvest that puts the product in storage. When storage has no room, the harvest should be refused with a "no storage" error and the cell should stay ripe. On success the server should be told, the experience should show as a reward to collect, and the cell should become free again.

Today HarvestCraft is abstract on this model, so each craft cell type has to supply its own harvest, and nothing guarantees it checks storage or reports the change to the server. I make it virtual with a default body. That way cells like the garden get correct behaviour, and special types can still override it. The flow first checks CanHarvestCraft, then loads the craft through AppCraftList by CraftId. It tries BoardStorageManager.StoreBoardItem for craft.Yield of the product. If that fails, it sets _errorCode to HarvestCookingCraftModel.CANNOT_HARVEST_CRAFT_INGREDIENT_NO_STORAGE and returns false without touching the cell. Reusing that existing code probably lets the UI show its storage-full feedback. It is important that the cell's craftId and startTime are cleared only after storage succeeds, so a full storage leaves the garden ripe.

On success I add a new HarvestCraftChangeEventMessage, a cell change event carrying the craft id, to ChangeEventController. I show a RewardDescriptor with ApplyItemReward false, because the item is already stored; the xp is applied ON_COLLECT at the cell's position. I also call CellHarvested and broadcast HarvestCraftEvent and GainItemEvent. The test should fill storage, tap the garden, and assert that the storage-full slider opens and the garden is still Ripe. After making room and tapping again, it should assert the garden is Empty, the strawberries go from 5 to 8, and exactly one harvest change event is sent.